The test helpers that drag a piece onto a place, or tap a part, always let go or press at the exact centre of the target on the screen. A real user's aim never lands dead centre, so the tests can pass even when a drop or tap only works at the pixel-perfect middle of a collider. The tests should be able to let go, or tap, a small distance off centre, the way a user does. This matters most where parts sit close together or overlap, such as cells spawned in a pile, where an off-centre tap decides which part is hit.

Right now DragInto moves the item by Towards(moved, place, item) times a share: 1 for a full drag, 0.5 for DragHalfway. Then it checks whether the place's Collider2D overlaps the moved transform's position, and if so it makes the partner contacts. DragOverPartway does the same for DragOver. Tap sets the mouse to WorldToScreenPoint of the part's position, waits a frame for NGUI's ray, then presses and releases. Every one of these aims at the exact centre, which no finger or mouse ever does. So a collider that is too small or in the wrong place could still pass these tests.

The fix I want is an optional screen-space offset added to the drag delta and to the tap position. I'll add a public static readonly OffCentre vector of (12, −16). Its length is 20 pixels, so it reads as "a user's aim, 20 pixels off". Tests can pass it explicitly. For the drags, I'll add overloads of DragInto and DragOver that take a Vector2 right after the place. I thought about adding a trailing optional parameter to the existing public methods instead, but params arrays have to come last, so that won't compile. An overload that takes the offset before the partners keeps existing call sites unchanged. Inside, the private DragInto gains a defaulted `off` parameter. DragOverPartway keeps its public params signature and forwards to a private overload with Vector2.zero, so the halfway tests behave exactly as before. Tap takes its offset as a trailing optional parameter, which is allowed there because it has no params array.

One edge case needs care. The collider check in both drag helpers still tests moved.position after the drag. With the offset added to the delta, the moved transform ends up 20 pixels off the place's centre. So the partner contacts now happen only if the place's collider really covers that spot. That is the point of the change, but a place whose collider is narrower than 20 pixels would now fail, and I should check that no game relies on that. For taps, the P10 cells spawn in a pile, and whichever cell is nearest the pointer takes the tap. A fixed offset could land on a neighbour. So the games helper should tap away from the pile's mean position: along the normalized direction from the pile's centre to the cell, scaled to 20 pixels. If the cell sits exactly at the mean, it falls back to OffCentre.

Callers need updating. The sushi bowl drops, the P34 slide drops, the P09 plank, and the P34 and P44 option drops should pass GameScene.OffCentre. The halfway variants stay at share 0.5 with no offset. Separately, the scene setup for P12 sets the black grid to 620 wide and high. Assigning width and height one after the other may be clamped or ordered badly, so I'll move that into FarmShapes using SetDimensions(620, 620).

The tests should pin down two things. An off-centre drop onto the right slot still triggers feedback. The P44 check that a dropped option overlaps no other slot should still hold with the offset. The "let go halfway meets no slot" cases should keep failing to make contact.